The registration form's export button handlers have generic names like RunPrimaryAction, RunSecondaryAction, DispatchByProvinceCode and DispatchByProvince. The per-province export routines end in "2" or have no suffix. Nobody can tell from a name which button or which province's output it covers. I want names that say this, with behaviour unchanged.

In FrmDangKy, xpButton13 is wired to RunPrimaryAction, which only calls ExportRegistrationNotice. xpButton15 is wired to RunSecondaryAction, which calls ExportLandAreaByOwner. xpButton14 goes to DispatchByProvinceCode. Per its summary, that handler gives "89" the alternative handover sheet, "44" the parcel summary workbook, and every other code the standard sheet. The alternative sheet is ExportHandoverSheet2, a name that says nothing. A similar dispatcher, DispatchByProvince on xpButton17, calls ExportParcelListToExcel2 for "19" and ExportParcelListToExcel in its else branch, which the comment pins to "44".

I'll rename the handlers after the export each button produces, and the province routines after their province: ExportHandoverSheetProvince89, ExportReviewSheetProvince19 and ExportReviewSheetProvince44. Adding comments instead would leave call sites just as opaque. Each Click += in the designer file that names a renamed handler has to follow the rename or the build breaks. The branch conditions stay byte-for-byte, so the ordinal exact comparison still sends a null or padded code to the default branch. Other callers of the old names still need a search. Tests should confirm that each button still triggers the same export for codes "89", "44", "19" and anything else.